The thumbnail of a cropped picture and a person's profile picture are built by two separate code paths. They should come out the same for the same file and crop, so that a thumbnail always matches the picture it stands for.

Today CreateThumbnail opens the file with Image.FromFile inside a using block. It then calls Resize on the crop rectangle, scaled to ThumbnailSize. GetProfileBitmap takes the same file name and a Rectangle crop, and its summary says it returns the cropped part no larger than 96 pixels either way. So there are two routines doing nearly the same job, and they can drift apart in size or in how the file is opened. The simplest fix is to make CreateThumbnail an expression-bodied forwarder. It turns CropRect into a Rectangle and calls GetProfileBitmap. I don't want to pull a shared helper out of both, because that keeps two public entry points with subtly different sizing.

There are things to check. CreateThumbnail will stop using ThumbnailSize. If nothing else reads it, it can probably go, but I need to look at its other uses. Its value may differ from 96, and callers that lay out thumbnails by that size may need adjusting. I also need to confirm that GetProfileBitmap disposes the source image, or otherwise doesn't leave the file locked. A test should pin down that CreateThumbnail and GetProfileBitmap give the same dimensions and pixels for the same crop. It should also cover a crop larger than 96 pixels.